The main charging window's code is hard to follow. The tree and lane initialization mixes thread plumbing with the actual work, and its comment no longer matches what it loads. The lane title refresh nests its work inside a null check instead of bailing out early. Please tidy these parts so they read clearly and match the style of the surrounding cleanup. Behaviour must stay the same: same data loaded, same lanes, same titles and colours.

Right now `ThreadInitTree` sits above `InitTree` and only does `BeginInvoke(onInitTree)`, so a reader meets the wrapper before the work. `InitTree` loads `user.rolePermission`, then `parkAreasList`, then `HasSmallPark`. After that it builds the top buttons and the view, calls `RefreshSitInvoke(0)` and, when `ParkConfig.ParkLCD_OpenAndroidLCD == 1`, sets up the Android LCD details. The summary says it shows the day's in/out records, but `RefreshSitInvoke(0)` covers counts as well, so I'll reword the comment to say counts and records.

I'll put `InitTree` first and the thread entry point after it. Inside, I'll load the three pieces of state in the order small-park flag, areas, role permissions. As far as I can tell these are independent reads (a scalar count, an area query, a role lookup), so the order probably doesn't matter. I still need to confirm that `QueryArea` and `selectByRole` don't rely on each other or on `HasSmallPark`. All three are set before `InItTopBtn` and `InItView`, which is what those methods probably depend on. The LCD branch becomes a single-line if with the same condition.

In `refreshImgAndVNumber` I'll return early when `ViewPanelOf(i)` gives null. That keeps the no-lane case a silent no-op, and the title (`labelName.Tag + "|识别:" + VNumber`) and colour assignments don't change. The delegate wiring elsewhere still points to the same method names. A check should confirm that startup still fills lanes and permissions and that a plate for an unknown lane index doesn't throw.